None of the game's achievements ever reach Google Play Games. Winning a level, using a booster, creating a Mega Woka, planting a flower, sending lives, inviting friends, reaching first place, earning XP or collecting stars all call into the achievements singleton, but every one of those hooks does nothing. Players who sign in and play never unlock Beginner, the gardener series or anything else. Each event should count toward its achievements: single-step ones unlock once, and multi-step ones advance by the right amount. Level progress made before sign-in should count too, without ever being counted twice.

Today each Trigger method in SingletoneAchievements has an empty body, so every game event that calls it is dropped. The plumbing already exists. AddRegularToQueue and AddIncrementalToQueue put an achievement id into a queue, CheckIsAchievementUnlocked and GetAchievementCurrentSteps read the platform state, and every achievement is declared as an AchievementData with an id, a step count and an incremental flag. AchievementData keeps only the id, though, so the step count and the flag are thrown away. I am changing it to store both, because the triggers need them to decide which queue an achievement goes into.

Reading those flags exposes two wrong declarations. achievementHealer and achievementBabyGardener each have 10 steps but are marked non-incremental. Until now that did no harm, since nothing read the flag. Once it drives routing, both would unlock on their first event. I am setting both to incremental, in line with Average and The Gardener.

The obvious approach is to call AddRegularToQueue or AddIncrementalToQueue directly in each trigger. That would copy the same decision into a dozen places. Instead I am adding one helper that takes an AchievementData and a number of steps. If the achievement is not incremental, it queues it once, and only if it is still locked, so repeated events do not keep queueing an achievement that is already unlocked. If it is incremental, it queues one incremental entry per step. Each trigger then just lists its tiers. The booster, Mega Woka, flower and first-place triggers each add one step to all three of their achievements. The invite trigger adds one step to Celebrity. The send-lives trigger passes its value as the step count for Healer. The XP trigger adds one step to Woka Hunter when GetXPForUser is above zero. The stars trigger unlocks the one, two and three star Lofty achievements when value is at least 1, 2 and 3 respectively.

Level completion needs different handling. It runs after each won level and also at sign-in, so that wins made while signed out still count. Adding one step per call would count the sign-in run on top of wins that were already reported. So for Medium and King I compute the target as the smaller of the number of entries in myUser.LevelsScores and the achievement's steps. I then subtract what GetAchievementCurrentSteps reports and queue only the difference. Clamping to the step count stops the target from going past the achievement's maximum. Beginner is single-step, so it only needs at least one level and the unlocked check.

The level path has some edge cases. If the platform reports more steps than the local level count, the difference is negative and the loop in the helper does not run, which is the behaviour I want. Treating any entry in LevelsScores as a won level is probably correct, but I still need to check that the dictionary only gets entries on wins. The count also relies on GetAchievementCurrentSteps returning up-to-date values at sign-in, and I should look at how that helper handles a player who is not authenticated. For incremental achievements, one queue entry per step can make a long queue when many steps are owed at once, for example many lives sent in one go or a first sign-in after many levels. I should check that the queue drains acceptably in that case.

A test should pin down the main flow end to end. After a new player's first win, Play Games should show Beginner as unlocked and Intermediate with exactly one current step. That proves both the single-step path and the clamped incremental delta. It would also help to run the level trigger a second time and assert that Intermediate stays at one step, because not double-counting is the reason for the delta logic.